The trap scripts repeat a hand-written "server not active" warning-and-return block at the top of every [Server] method, and the same for [Client] methods. This duplicates what the attributes probably already enforce, clutters the code, and makes the logic harder to read. The scripts should rely on the attributes alone.

In PitTrap, ServerDisplaySearched and CmdDestroyTrap each start by checking NetworkServer.active, logging a long warning with the full method signature, and returning. After that, ServerDisplaySearched sends RpcDisplaySearched only when objectTriggered is false, and CmdDestroyTrap calls NetworkServer.Destroy. Both methods already have [Server], which probably emits the same guard and warning, so the hand-written check is redundant. I could move the check into a shared helper on SearchableTrap, but that would still duplicate what the attribute does. Deleting the blocks is simpler.

The same blocks appear in FallingRockTrap and in the UI proxy, including its [Client] NetworkClient.active check, so those need the same cleanup. I still need to confirm that the attribute really guards these methods, because otherwise a client call would reach NetworkServer.Destroy. A test should check that calling either method with no active server only logs a warning and sends no RPC or destroy. It should also check that on a server, objectTriggered still blocks RpcDisplaySearched.